When a queued download fails, whether it times out, errors, is aborted, or the server returns a non-success status, the updater stops and the rest of the queue never downloads. A failed file should not block the others, so processing should move on to the next queued URL.

In the Download coroutine, the two failure exits end with a bare yield break. The first is when request.State is TimedOut, Error, Aborted or ConnectionTimedOut. The second is when request.Response.IsSuccess is false, which also logs the URL and status code. Neither exit hands control back to the queue. The success path probably calls CheckQueue with a callback that starts the next Download, so the chain only continues while every download succeeds. One bad URL at the front therefore stalls everything behind it.

The simplest fix is to make both early exits call CheckQueue the same way, starting a new Download coroutine for the next item with the same pathToSave, and then yield break. Retrying the failed URL could loop forever on a permanent 404, so skipping it is better. A test should queue a missing zip ahead of a valid one and check that downloadedFiles reaches 1, which shows the failure handed on to the next item.